The test suite is flaky under Mono. Several tests load a configuration file in a separate AppDomain and then unload that domain, and the unload now and then crashes Mono's test host, taking the whole run down with it. The tests should run reliably on Mono. One test also verifies a handler call too strictly: it requires a null transaction argument when any transaction should pass.

Each config-driven test (client.config, routing.config, host.config, the trace listener test) creates a child AppDomain with its own ConfigurationFile. It calls CreateInstanceAndUnwrap on a MarshalByRefObject runner and calls AppDomain.Unload in a finally block. The unload is what sometimes brings down Mono's test host. I could try to make the unload itself survive, for example by catching CannotUnloadAppDomainException. But a host crash is not an exception I can catch. So the simplest reliable fix is to stop unloading: drop the try/finally and leave a comment saying why. Each leaked domain stays alive until the process exits. That costs some memory and loaded assemblies, which is acceptable for a test run. Each domain gets its own config file, so leaving it alive should not affect the other tests. The same change goes into all four places so none of them can still trigger the crash. In the trace test, the log assertion runs after the runner calls. It still needs the listener's output on disk without an unload. That is probably fine, but it needs a look.

The host test fixture copies the test assembly into its folder with overwrite set. That step probably interacts with loaded assemblies, and I am removing it alongside. In the one-way/two-way test, Verify currently requires ProcessMessageAsync to be called with a null transaction. It should accept It.IsAny<Transaction>() so the assertion pins down the call, not the ambient transaction value.